Saving and loading settings is unreliable. String values written to the settings file come back with stray header text or cut short whenever the XML serializer's output differs from one exact prefix, as it can from platform to platform. Also, a settings file without windowX or windowY places the window at int.MinValue coordinates. Both should round-trip cleanly, and a missing coordinate should mean no saved position.

The string-escaping helper serializes a string with XmlSerializer and cuts the value out of the output with a fixed offset of 49 for the declaration plus the start tag, and 9 for `</string>`. That only works if the prefix is byte-for-byte what the comment assumes. Line breaks or namespace attributes that differ by runtime shift the value. So I won't hard-code the prefix length. I'll find `<string` and start after the next `>`, keeping the 9-character closing-tag trim. An empty string may serialize as a self-closing element, and that still needs a look. A test should round-trip strings containing markup characters such as `<` and `&`.

On load, `WindowPosition` is set as soon as the root element is "settings", using `x.Value` and `y.Value` even when a coordinate was never read and is still int.MinValue. Rather than making every caller test for that sentinel, I'll set `WindowPosition` only when both coordinates differ from int.MinValue. If only one of them is present, the position stays unset. Tests should load a settings file with neither coordinate, one with only one, and one with both, and check what `WindowPosition` ends up as in each case.